The singleplayer page has three gaps. In the skill tree, maps and lines that can be unlocked carry a "＋", but it is only text and nothing can be unlocked from there. On days without a daily goal, the goal section fails to load instead of saying so, and a missing streak causes the same failure. The panel for paying into one's company is never filled when the page loads, even if the player belongs to a company. Players should be able to unlock directly from the tree, see "Heute gibt es kein Tagesziel." on goal-free days, and see the deposit panel when they have a company.

Today the skill tree is a list of plain strings. For each map in `_baumKarten`, the code builds one multi-line string: a status prefix (✔, ＋ or 🔒), the map name, and then an indented line per timetable from `_linien`. Open lines also show their trip count and bonus. The ＋ marks exactly what `Freischaltungen.KarteFrei` or `LinieFrei` allows, but a string cannot be clicked, so the tree tells the player what is possible without letting them do it. To make unlocking possible, each entry has to become its own element, and the unlockable ones have to be buttons.

I will give each map a `StackPanel` holding one element per entry, and build those entries in a small helper. If the entry is not unlockable, the helper returns a `TextBlock` with ✔ or 🔒 as before. If it is unlockable, it returns a left-aligned `Button` labelled "＋ …". A line is recognised by a non-empty line name and gets a left indent of 20, which replaces the old spaces in the string. The click calls `Freischaltungen.SchaltenAsync(karte, linie)`. If that returns a state and `BaumNachzug` reports a change, I call `UmlaeufeLesen()` so the tree and related views are rebuilt. Any error text goes under `TxtBaumKopf`. I reuse this existing follow-up path rather than redrawing the tree myself, because it probably already keeps the local state consistent. I should check that `BaumNachzug` really takes the returned state together with `_baumKarten` and `_linien` as I call it. An unlocked map keeps passing an empty line name, so the indent rule still holds.

The old check treated "open" and "unlockable" separately. I reverse the old order: something that is unlockable becomes a button even if it is also open. That should not happen, because `KarteFrei`/`LinieFrei` presumably only return true for entries that are still locked, but it is worth a look. The bound list changes from strings to panels. The XAML item template for `ListeBaum` probably expects text, so I need to confirm it shows UIElements directly and does not bind a string.

For the daily goal, `ZielZeigen` reads `z.Ziel.Titel` and `z.Serie.Tage` without checks. The service returns no goal on ordinary days, and the goal window and the client already treat that as normal, so this page should too. When `z.Ziel` is null, I set the title to "Heute gibt es kein Tagesziel.", clear the text and streak fields, set the bar to zero, unset the chain list and return. A missing `Serie` on its own now leaves the streak line empty instead of throwing. The surrounding catch only logs the error, so without this guard the profile block below it would also be skipped on those days.

When loading, I also ask `CompanyClient.KasseAsync()` for the company cash. Only if `Betrieb` is greater than zero do I call `EinzahlenZeigen` with the company id as an int, its name, the player's `KasseCent` and `BetriebKasse`. Players without a company see no change. The call sits before the profile request, so it shares the same try/catch and logging. I need to confirm that `EinzahlenZeigen` has exactly this signature and that the cast to int fits the id type.

Tests should cover five things. Unlockable entries render as buttons and the rest as text blocks, with line entries indented. A click with a successful response triggers a reload, and a failure appends its message to the tree header. A goal state with a null `Ziel` shows the no-goal text and empty fields without an exception. A null `Serie` alone empties only the streak line. Finally, the deposit panel appears only when `Betrieb` is greater than zero.